The individual-fields settings page still gets its unit list and the `eEinheit` enum from `privoRo.Lohn.DataLohnMonatsdatenVorerfassungStamm`. That class no longer suits as the home of these shared enums, so the page has to use the global enum definitions to keep building. The unit dropdown and the category-grid toggle must behave exactly as before.

Right now the page fills `CbEinheit` from `DataLohnMonatsdatenVorerfassungStamm.TableEinheitIndividuellesFeld`. On selection it casts each item to `DataCombobox<DataLohnMonatsdatenVorerfassungStamm.eEinheit>`. It shows `GridKategorie` only when `Wert` equals `eEinheit.Auswahl`. The enums, `eEinheit` alongside `eAbrechnungsart`, are being consolidated under `MyGlobalEnums`. The model that loads a field's data and the Abruf assignment code are getting the same treatment. So this page has to follow, or it points at the old location.

The cast uses `as` and has no null check, so the item type has to match exactly. If the combo is filled from `MyGlobalEnums.TableEinheitIndividuellesFeld` but the cast still targets the old generic argument, `x` becomes null. That throws on first selection instead of failing at compile time. That is why I switch the items source and the cast together, not just the source. The model's initial visibility check on `data.Einheit` has to compare against the same enum. A test should select the "Auswahl" unit and confirm `GridKategorie` becomes visible, then pick any other unit and confirm it collapses.